In a networked game, two things go wrong once a round starts or a player leaves. The tally of votes to start the next round carries over from the previous round. A tower-placement packet from a player who has already left the session crashes the game. Both should behave correctly.

When the round starts, the code clears IsReadyToStartRound on every player, but it leaves VotesToStart as it is. The next round's vote then starts from a stale count, so a round could probably begin before everyone is ready. The fix is to reset VotesToStart to zero in the same place the ready flags are cleared. The other round-start path also clears the ready flags per playing player, so it needs the same reset. Any further spot that clears readiness still needs a look.

In the tower-placement packet handler, sender.IsLocal is read with no check on sender, and sender is null once the player has left the session. A null check before IsLocal is the smallest fix. It also keeps the tower from a departed remote player, and cash is deducted only for the local player. A test should cover two things: VotesToStart is zero after a round begins, and a packet with a null sender places the tower without throwing or deducting cash.